When the POS tagger splits a word that ends in a double quote, the '"' token comes out ahead of the word instead of after it. The token order and the tag list then no longer match the text. The word should come first and the closing quote after it, so later processing sees tokens in reading order.

In the branch that handles a token ending in '"', the code removes the last character from toklist[i]. It then adds a '"' entry to tokenList, and in the first spot also to tagList. After that it lets the usual code further down add the shortened word. That is why the quote lands before its word, which is wrong for a closing quote. The second spot does the same thing with tokens only.

The fix reverses the order without a second add path. In this branch I add the shortened word and its tag from taglist[i] straight away. Then I overwrite toklist[i], and taglist[i] in the first spot, with '"', so the shared add below emits the quote. The same fix goes in the tokens-only spot. One thing still needs a look: whether anything between this branch and the later add reads toklist[i] and expects the word there. A test should feed text with a word followed by a closing quote and assert the order word, then '"', with matching tags.